This rod-charging script is hard to read because nearly every Unity call is wrapped in casts that do nothing: `((Component)mcbang).gameObject`, `((Object)base.transform).name`, `(Object)x != (Object)null`, and others. The clutter hides the real logic: which rod is glass, when rubbing blocks touches, and how the rod is reset. It also makes review and future edits error-prone. I want the script to read like normal Unity C# with identical behaviour: the same name checks, trigger handling, reset-after-rubbing and marker visibility. The same kind of cleanup is wanted across the other project scripts that share this noise.

This script collects the charge-marker children of several parents into lists. It decides `IsBoLiBang` from the transform's name, where the third name check runs last and overrides the other two. On trigger entry it starts a rubbing sequence by activating `mcbang`. In the update path, once `mcbang` is hidden again and `isFirstResetPos` is set, it moves the rod back to `gmeResetPos` and re-shows its renderer and markers. Many accesses along the way go through a cast. Examples are `(Component)` before `.gameObject` or `.GetComponent`, `(Object)` before `.name`, and `(Object)` on both sides of the null test on `gmeDianHeParentMaoPi`.

None of these casts change anything. `Transform.GetChild` already returns a `Transform`, which is a `Component`, so `.gameObject` and `GetComponent<T>()` are reachable directly. `name` is declared on `UnityEngine.Object`, so `transform.name` and `other.name` resolve to the same property. `mcbang` carries `timetmp` and `bangbang` and has `.gameObject` and `.transform` used on it, so it is probably a component type, and the cast to `Component` is just an upcast. The casts only add noise around logic that already has subtle ordering, such as the name check that wins and the guard that blocks touches while the other rod's `mcbang` is active.

The one place I need to be careful is the null check. Unity overloads `==` on `UnityEngine.Object` so that a destroyed object compares equal to null, and I must keep that behaviour. Writing `gmeDianHeParentMaoPi != null` keeps it, provided the field's declared type derives from `UnityEngine.Object`. It is used with `.transform`, so it is probably a `GameObject`, but I will confirm the declaration. The same reasoning covers transform equality comparisons in sibling scripts: comparing two `Transform` values still binds to the Unity operator. I am not switching to `is null` or `?.`, because those bypass the overload and would change behaviour for destroyed objects.

I am replacing `((Object)base.transform)` with plain `transform` and leaving the existing `base.transform` calls as they are. Both reach the same inherited property unless the class declares its own `transform`, which I should check it does not. I am deliberately not touching the logic. The override order of the name checks stays as it is, as do the repeated `b = true` assignments and the `Sichou`/`MaoPi` toggling. The comments describing that behaviour remain accurate. Restructuring would turn a pure readability pass into a behavioural change.

Other scripts carry the same pattern and get the same treatment. They include the `(Renderer)` casts on `GetComponent<MeshRenderer>()`, the `(Texture)` casts on render textures, and the `(Texture) null` arguments to `Material.SetTexture`. Removing the cast from a null argument is only fine if overload resolution stays unambiguous. With a string name and two arguments it probably does, but the compiler will confirm it. The remaining files in the project need the same sweep, with the same caution around null comparisons.

For verification, the project must compile with no new ambiguity errors, and the scene must behave exactly as before. A test should pin down four things. First, the rod named by the third name check ends with `IsBoLiBang` false. Second, a trigger entry from the expected collider hides the rod's first-child renderer and `gmeDianHeParent` and activates `mcbang`. Third, touches are ignored while either rod's `mcbang` is active. Fourth, hiding `mcbang` restores the position and markers exactly once.